The command line has no way to work with blocks. Typing "block", "insert" or "purge" does nothing today. Users cannot turn selected objects into a named block, cannot place an existing block into the drawing, and cannot clear out unused definitions. We want three things. "block" should open the block definition dialog, which can pick a base point in the drawing. "insert" should place a chosen block at a given point, angle and scale. "purge" should open the purge dialog. Reusing geometry as blocks is basic CAD work, and right now it is only reachable from code.

Right now the tool-name table maps names such as "image", "pan" and "3dorbit" to a DrawToolType, and the constructor fills clipItems with one tool per type. There is no entry for DrawToolType.AddBlock, so "block" never reaches a tool. The command switch handles things like undo, but not "insert" or "purge", so those fall through to return false. The BlockTool in the BlockInsertion namespace is being filled in so it can drive its dialog and take clicks. That means "block" only needs a table entry plus an instance in clipItems[(int)DrawToolType.AddBlock]. The tool then shows its form from InitialAction, and a pick hands the click back through OnMouseDown.

"insert" and "purge" are one-shot dialogs rather than interactive tools, so I handle them directly in the switch. Each first calls EndCommand, the way undo does, so a running command is cancelled before a modal form opens. For purge I construct Dialogs.Purge.PurgeForm inside a using block and show it. For insert I reuse PointEditor.PointEditorForm, which gives me the point, an angle in ParsedValue and three more text boxes for the scale factors.

The form probably records the chosen block name in lastCommand; that still needs a look. Either way, I initialise lastCommand to "" in the constructor. Then a cancel, or an OK with no block named, exits cleanly instead of calling blocks.Find with nothing. Any scale box that does not parse leaves its factor at 1. The turn is about the Z axis through the origin. I pass -ParsedValue to sdMatrix.Rotate, on the assumption that its sign runs opposite to the counter-clockwise degrees a user types. After SetTransform I call RegenAll, then AddObject and Refresh.

Two tests should pin this down. For "block": select two lines, press the pick button, click at a screen point, and check the dialog comes back showing that point's x and y. After OK with name B1, the block should hold both entities, offset by the picked base point, and the drawing should contain exactly one sdInsert at that point. For "insert": define B1 from a line from the origin to (10,0,0), then answer the dialog with point (5,6,0) and angle 90. There should be a single insert at (5,6,0), and its matrix should carry the line's end to (5,16,0), which checks the rotation direction.